The table that says which Windows event log to read for each event log output kind covers only the user-defined kinds. The WindowsLogTargetConfig kinds, such as account lockout, logon/logoff and printing, have no entry, so collection for them cannot find a log to read. Each of these kinds should resolve to the right log.

The dictionary maps EventLogOutKinds to log names, and today it has entries for UserDefinedSecurity, UserDefinedSystem and UserDefinedApplication, plus whatever sits above those. The kinds used by WindowsLogTargetConfig are Security, AccountLockout, Authentication, RemoteConnection, LogonLogoff, Monitoring, Printing and InstallationAndUninstallation. I have not confirmed any of them is in the table, so a lookup by any of them probably fails or falls through to a default. The fix is to add one entry per kind, and the log each one reads should follow that kind's provider table. Everything security-related, monitoring included, reads SecurityLogName. Printing reads PrintServiceLogName, which I assume is already defined in Definitions.EventLog and which I need to check. InstallationAndUninstallation reads ApplicationLogName, because installer events land there.

I am adding static entries rather than deriving the log name from the provider tables at runtime. That keeps the lookup simple, but the two sources can drift apart, so a comment should point back to the provider table. A collection-initializer dictionary throws on duplicate keys, so I have to check that none of these kinds already appears higher up. A test should assert that every EventLogOutKinds value has an entry and that Printing maps to the print service log.